When a customer enters requisites for a service that is already in their payment list, the kiosk shows message 2652 styled as a blocked-operation warning. It should be shown as an error, because the payment cannot be added. This file should also take its code annotations from JetBrains.Annotations, like the related files, and drop an unused import.

In ClienveldeNixsContext, the duplicate check compares the entered variables against the existing payments. It uses CompareVariableName when extendCheck is set and plain name equality otherwise, and it also compares the values. On a match it logs a warning, calls UIManager.ShowInfoMessageBox(2652, isBlockedOperationWarning: true) and returns true. The wrong flag gives this message the blocked-operation look instead of the error look. I pass isErrorMessage: true instead. The message id, the log line and the return value stay as they are.

At the same time I move the file from Galdelin.Kiosk.Common.Annotations to JetBrains.Annotations, as the sibling ClienveldeNix files do. I need to confirm that every attribute used here resolves from that namespace. I also remove the using for Galdelin.Kiosk.Data.Handlers.Payments, which looks unused; Requests.Payments stays. The build needs to check that nothing in the file still depends on it. A test should pin down that a duplicate service triggers message 2652 with the error flag and that the method still returns true.